When the server refuses the request for a player's best score on the song detail screen, the player sees error 100101. After confirming the error, the screen has no best-score evaluation. Leaving the song and opening it again should fetch the best score again and show it, not keep the failed state. We want a test that covers this.

The song tests drive the game through GameRun and PlayerHost. The existing tests only cover the happy paths. Nothing checks what happens after the best-score reply fails. The risk is that a refused reply gets cached or marks the song as already loaded, so a later visit never asks again and the evaluation sprite stays blank. I don't know yet whether the detail screen re-requests on entry. If this test fails, the fix probably belongs in the song detail controller, and that still needs a look.

The test is scripted with the "highscore-refused" scenario. It waits for label_Content to read "error:100101" and dismisses the error with button_Sure. It then asserts that sprite_Evaluation is not "SS". Next it switches the run's replies back to "songdetail", so the next request succeeds. It goes back, taps album0, taps the xiaoxingxing item, and waits for the evaluation to become "SS". This proves a new request happened. Each wait uses FramesUntil with a frame limit, so a missing request fails the test instead of hanging it.